Lesson recitation progress mixes up and loses data. Chapters whose course, unit and chapter ids run together into the same digits (course 1, unit 23, chapter 4 and course 12, unit 3, chapter 4) read each other's saved progress. Resetting a chapter keeps counting the old attempt's time. A failed submit does not keep the recitation logs or the time spent. Each chapter should keep its own progress, a reset should start from zero, and a failed upload should lose nothing.

In OnInitialize, saveTopicName joins CourseId, UnitId and ChapterId with no separator, so different id triples can produce the same key. Both the stored topics and the "_UseTime" entry hang off that key. I'll put underscores between the ids. Existing progress saved under the old joined keys will probably no longer be found. The sentence recitation view model has the same collision and the same reset and submit gaps, so it gets the same fixes.

The reset path clears Score, TopicResultList and TopicInfoList and deletes the stored topics. It leaves uTime and the saved "_UseTime" entry alone, so a new attempt inherits the old time. I'll set uTime to 0, restart dtCurrent at DateTime.Now so the next interval isn't measured from the old start, and delete the "_UseTime" entry. Together with that, the comment on uTime in the sentence view model is being reworded to say a reset starts it from zero.

After a successful submit the code saves a null list under "ReciteLessonLogList". Deleting the entry states the intent more clearly than storing null. The failure branch currently persists nothing. It should save lstrslog, which probably already holds this attempt's log, and uTime, so the next submit retries the same entries. Tests should pin down three things. Two colliding id triples must map to distinct keys. After a reset, uTime must read back as zero. After a failed submit, the log list and time must still be stored, and after a successful one the log entry must be gone.